This analysis dialog has several small defects. Opening a saved result that lacks x or y weight values crashes instead of skipping the weight restore. When focus leaves the X or Y data selector, validation is run against nothing rather than the selector that just lost focus. A stored significance level of 0.25 never reselects its entry in the level dropdown. When Y is a different matrix from X, Y's row keep-outs are not mapped to Y's selected row range the way X's are, so the wrong rows can be excluded. All four should behave correctly.

Four separate problems sit in this dialog. The first is in restoring weights. `result.GetMatrix("xweightvalues")` and `GetMatrix("yweightvalues")` have `.Clone()` called on them directly, and only after that does the code check `originalXWgtVals != null && originalYWgtVals != null`. That check only makes sense if `GetMatrix` can return null. If it does, the `Clone()` call throws before the guard runs. I'll fetch both matrices, check them for null, and clone inside the guarded block. The later reset of rows in downweight mode still works on copies, so the result's own matrices stay untouched.

The second problem is in the two focus-leave paths for `dataSelectorX` and `dataSelectorY`. Each one sets `hHnd = null` and then calls `ValidateUserInput(hHnd)`, so validation always receives null. The intent is to validate the selector that was just left. Passing `dataSelectorX` or `dataSelectorY` directly keeps the reset of `hHnd` in place and still validates the right control. Reordering the statements would also work, but passing the control explicitly is clearer.

The third problem is the significance-level mapping. It compares `alpha` against `Convert.ToSingle(2.5)` to select index 5. An alpha of 2.5 is not a valid probability, so this is almost certainly a typo for 0.25. I should still check what text index 5 holds in `cmbSigLevel` and how the value is parsed back when saving, so the two directions agree. The comparison is exact float equality. Comparing `Convert.ToSingle(0.25)` against an alpha stored as a single is consistent with the other branches.

The fourth problem is the keep-out mapping. For X, the row keep-outs are run through the selected row range first (`rowKORepl`). For a separate Y, the code copies `originalY.GetKeepOut(0)` raw, so the indices don't line up with the subset that is actually selected. I'll build the Y range the same way X presumably does: use `SelectedRowRange.Range` when it is set, otherwise "1-N" from `originalY.GetSize(0)`. Then I'll pass that range to `RangeParserControl.GetMappedKeepOutRange`. I need to confirm that this helper copes with an empty or null keep-out string.

Tests should cover four things. Loading a result with no weight matrices must not throw. Leaving each selector must validate that selector. Alpha 0.25 must select index 5. A separate Y with a partial row range and keep-outs must produce keep-outs mapped to that range.